On the data-loading page, ticked items are sometimes not loaded. If I expand a model, tick a node under it, and then also expand a later top-level model without ticking anything there, the tick under the first model no longer counts. Expanding a leaf node that has no children can also keep the ticked items from loading. What I expect is that "加载数据" always loads exactly what is ticked, whatever else happens to be expanded. If it does not, data goes missing from reports without any warning.

`TreeChecked` walks the tree looking for any tick. A checked node sets the result to true and stops the walk over its own siblings. For an unchecked but expanded node, it assigns `currentChecked = TreeChecked(treeNode.Nodes)`. That assignment overwrites a true found earlier. So when an expanded branch with a tick is followed by another expanded branch with no tick, the result drops back to false. Combining with `|=` keeps any tick that was found, which is all the function's own comment asks for. The handle-based collection has a similar weak spot. An unchecked, expanded node enters the child branch even when `If_GetChildCount` is zero, and then loops over nothing. The result for that node is probably never settled. I'll require a nonzero child count before taking that branch, so an opened leaf falls through like an unexpanded one. What the later branches do for such a node still needs a look.

I prefer these narrow guards to rewriting the walk. The walk is tied to the `isExpended` bookkeeping in `TreeNodeInfoUseNodeHandle`, and restructuring it risks changing which nodes load in cases that work today.

Tests should drive the real page rather than call the helpers directly. I'll write a manifest naming the House and Plant models, load it through `frmLoadFile`, and act on the `frmLoadData` tree. Then I click `pushButton_loadData`, answer the dialog, and assert `loadDataResult`. Last, I read the `eZGuid` column of `pipe0`. The first case ticks a node two levels down in the first model and then opens the second model. The second case opens a leaf sibling before ticking. Both should load exactly `g-p100`, so a missing tick or an extra row shows up as a failure.